Some data-access routines in the Welvevik.MODEL.DA layer swallow exceptions silently. When loading sanad (document) lists or saving inside a transaction fails, the user gets no feedback and data may be quietly missing or unsaved. Failures should be reported to the user, respecting the existing message preference on save.

Two of the list-loading routines wrap the whole reading loop that maps rows into SanadDTO and SanadListDTO in a try with an empty catch. The first bad row ends the loop, so the list comes back shorter with no sign of why. The save path is similar. The inner catch rolls back the transaction but says nothing, and the outer catch around it is empty, so Saved stays false and the cause is lost. The outer catches in the loaders already take an exp, and the same blocks use XtraMessageBox elsewhere, so I'll follow that pattern: capture the exception and show exp.Message.

On the save path there is already a withMessage flag, so I'll show the message in both the rollback catch and the outer catch only when withMessage is true. The rollback still has to happen first. The loaders don't take that flag, so they always show the message. That means a bad row stops the rest of the load and raises a single box. I'll accept that for now. A test should check that a failing save returns Saved false, rolls back, and shows a message only when withMessage is set.